Text that a device sends back in its IO configuration loses every character outside plain ASCII. IO names and the up and down alarm texts come back with '?' wherever a Hebrew letter or a symbol such as '°' or '©' was stored. If the configuration is then written back to the device, those characters are lost for good. Reading the configuration should return exactly the text that was written: a name or message saved with Hebrew or Latin symbols must load unchanged. The company name and the balance command on the form should be read the same way.

When the IO configuration block is processed, each `GCIO` is built from byte arrays decoded with `System.Text.Encoding.ASCII` and then trimmed of '\0' and 'ÿ'. This happens for regular IOs below `GCDevice.IO_COUNT`, for the tamper and power entries, and for invalid IOs, which keep only a name and a pulse duration. ASCII decoding maps any byte above 0x7F to '?', so texts written in ISO-8859-8 cannot round-trip. The form has the same problem: its own comment says bytes above 0x7F become '?' when the company name is shown. The balance command is decoded the same way.

The fix is to decode with `GetEncoding("iso-8859-8")`. The form's comment is being updated to call that the code page the bytes are written in, so the read side should match it. UTF-8 would change the byte layout and read single high bytes as invalid sequences. Latin-1 would turn Hebrew into accented letters. I apply it to the name, `ios_textUp` and `ios_textDn` for regular IOs, to both texts for tamper/power, and to the name of invalid IOs. The tamper/power name is built from an empty array, so it can stay on ASCII. The encoding on the build side probably already matches, but it still needs a look. I also need to check whether the project has to register a code-pages provider for `GetEncoding` to find this code page. The 'ÿ' trim is kept. I still need to check that erased 0xFF padding decodes to a character this trim removes under the new code page. If it does not, padding will leak into the texts.

Tests should round-trip non-ASCII text through `buildFlashIoConfigurations` and `ProcessIoConfigurations`, such as a `TextIoDn` of "Below 5°". They should do the same for a company name such as "Firm ©" through `buildFlashOtherConfigurations` and `ProcessOtherConfigurations`. The plain ASCII cases should keep passing.